The screen and workspace properties for the two windows are named Maxi2 and Mini2. The stray "2" suffix is confusing and leaks into call sites and XAML binding paths. Callers should reach the item list and details under the plain names Maxi and Mini, with unchanged behavior.

This handler navigates to an item. If App.Current.Workspace.Maxi2's display list doesn't contain maxiContext.Item, it clears the category filter through Screen.Maxi2 and switches to AllVaults. It then calls GotoItem and enters edit mode only when Screen.Maxi2's selected item is a ScreenItem. The logic is fine. The only problem is the names: the screen exposes Maxi2 and Mini2, which forward to Workspace.Maxi2.Screen and Workspace.Mini2.Screen. Since the rename touches the screen class and the workspace members behind it, every caller has to follow, including this one.

I'm renaming rather than adding aliases so that no two names point at the same object. The fiddly part is the string binding paths such as "Screen.Maxi2" in the search box setup, because the compiler won't catch them. They need the same update, and any XAML I haven't checked probably needs a look too. Tests should show that navigating to a filtered-out item still clears the filter and selects it, and that the search box binds correctly in both windows.